Deleting several rental scales at once from the grid does not delete all of them: some selected rows stay behind after confirming. Every selected scale except the default should be deleted, and each default in the selection should still show its own error.

After the user confirms the delete dialog, the loop walks DataGridRentalScale.SelectedItems by index. Each pass reads the item at position i and casts it to RentalScale. Deleting a scale probably removes it from the bound collection, and the grid then drops it from SelectedItems while the loop is still running. The list shrinks under the loop, i keeps going up, and every other item gets skipped. Count is also read again on each pass, so the loop ends early. Default scales are not deleted and stay in the selection, so the positions shift unevenly and the result depends on where the defaults sit.

My fix is to take a snapshot of the selection before the loop: Cast<RentalScale>().ToList(). Then the loop runs over that fixed list. The per-item handling stays the same, including the error dialog for each default. I prefer this to looping backwards, because it does not rely on how the grid reorders or updates its selection. A test should select several scales, with a default mixed in at different positions. It should check that every non-default scale is removed and that one error is shown per default.